In the rewindable input stream wrapper, the read paths cast the results of the buffered replay stream's Read and the wrapped stream's Read to int, even though those calls already return int. The casts are noise and make it look as if a narrowing conversion happens. They should go, and the read behaviour should stay exactly the same.

Both read overloads first try M_bufferedBytes and drop it once it returns -1. They then fall through to M_strm, and any fresh bytes are recorded into M_byteBuffer so a later Rewind can replay them. Every call site wraps the Read result in an (int) cast. Since the results are compared against -1 and passed as a count to M_byteBuffer.Write, they are already int. The cast adds nothing, and it suggests a narrowing that probably never happens. I still need to confirm that both stream types declare int returns, because if one returned long, removing the cast would fail to compile rather than quietly change anything.

I'm only removing casts. I'm not changing the rule that a single call returns replayed bytes or fresh bytes but never both. The same kind of redundant-cast cleanup is going into the stack-trace helper and the expression value code alongside this. A test should check that bytes read before a Rewind are replayed, that end of stream still yields -1, and that a partial array read that crosses from buffered to live data returns the shorter count.